This form fails to build. The lines that set the autocomplete mode on the "ma_kh" column of the customer lookup grid will not compile, probably because the type name they use is ambiguous. Several sibling forms have the same problem. The customer dropdowns should compile again and behave as intended, so users can still find a customer by typing any part of the combined text.

In two branches keyed on ds.ma_dvi, one of them for "156", "545", "546" and "547", the form sets AutoSuggestFilterMode to Contains on gr_lke's "ma_kh" column. It then sets AutoCompleteMode using the bare name AutoCompleteMode.Suggest. That column property expects Infragistics.Win.AutoCompleteMode. The file probably also imports System.Windows.Forms, which has its own AutoCompleteMode, so the bare name does not resolve to a single type. I still need to confirm the exact compiler error.

I could drop one of the usings, but the form almost certainly depends on both namespaces elsewhere. I could add a using alias, but that is a file-level change for two lines. Qualifying the name inline as Infragistics.Win.AutoCompleteMode.Suggest is the smallest fix, and I apply it the same way in the sibling forms. I keep Suggest here, even though the other forms use SuggestAppend, so this form's behaviour does not change. To verify, the project should build cleanly. Typing part of a name or address into the "ma_kh" dropdown should still filter by contains and show suggestions without appending text.